In the container event handlers of ScottPlotControlViewModelBase (colour changed, visibility changed, linear regression changed), the plottable is bound to a variable named horizontalSpan. That name is wrong: the pattern match is against IHasLegendText and applies to any plottable with a legend entry, not only spans. A reader can easily assume these handlers are span-specific. I want these handlers to read truthfully, so the variable names say what the object is, with no change in behaviour. This is part of a wider naming cleanup.

Each of Container_CustomColorChanged, the visibility handler and Container_HasLinearRegressionChanged starts the same way. It pattern-matches e.Plottable (or a local plottable) against IHasLegendText and returns early if that fails. It then reads the current (color, isVisible, hasLR) tuple from SignalVisuals, keyed by LegendText. Finally it writes back a new tuple with one field replaced. The matched variable is called horizontalSpan in all three. Nothing in the handlers depends on the plottable being a span; the only member used is LegendText. The name misleads, probably because it was copied from span-related code.

I'll rename the variable to legendItem in all three handlers. That name describes what the pattern match guarantees: something with a legend text that serves as the SignalVisuals key. I considered casting to a concrete plottable type and keeping a span-specific name. I rejected that because it would narrow which plottables these handlers accept, and that is a behaviour change. The interface match is the right contract, and the name should follow it.

Behaviour must stay identical:
- The early return when the plottable lacks IHasLegendText stays as is.
- The dictionary lookup by LegendText still throws if the key is missing, exactly as now. I'm not changing that here.
- The colour handler still converts e.NewColor with ColorProvider.ConvertScottPlotToDrawing and calls RefreshPlot(true).
- The visibility handler keeps its stacked-line special case.

The wider cleanup renames other vague names in the same way:
- fakeLine becomes highlightBarPlot.
- nearestDistance becomes mouseX, since it holds a position, not a distance.
- Leftover names such as token1, xs, o and weeklyData get descriptive replacements in the view model and the service classes.

Every use site of each renamed variable has to move with it, and the build will catch any I miss. A test doesn't need new assertions. Existing tests on the handlers should still pass: a colour change updates only the colour field for that legend text, a visibility change updates only isVisible, and a regression toggle updates only hasLR.